The views test only checks UIManager on its own: it builds a bare canvas and manager, opens and closes a couple of panels, and asserts names and args. Nothing covers the path a player actually hits when the launcher reports a network failure. That path is the game booting until the UI manager exists, the dialog opening through it, its message and title showing, and a press of OK running the caller's action so the dialog closes and the main UI is on top again. That flow should be covered end to end so regressions in startup wiring or the dialog surface early.

Right now the test calls `new GameObject("GameMain").AddComponent<UIManager>()` directly next to a hand-made Canvas. It opens "Register" with an arg and "Setting", then checks the parent, the `UIContext` args and `CurrentUIName`. It closes by name and then from the top. That proves the stack logic, but it skips how UIManager really comes into being. It also never touches a dialog, which is the one view the launcher relies on when the network fails.

I want the test to boot the way the game does. I'll create a Canvas and an `SDKManager`, then build a `GameMain` object while it's inactive. That lets me set its `audioObj` before it wakes, and then I activate it. Next I add a `ResourcesManager`. Going by the comment I intend to write, GameMain's start adds UIManager once the tables are loaded, so I won't construct it myself. I'll step `Loop.Frame(0.02f)` up to three times until `UIManager.Instance` is non-null. That bound keeps the test from spinning forever if startup breaks. If startup does break, `UIManager.Instance` stays null and the test fails on the first use of it rather than hanging. I also call `PlayerPrefs.DeleteAll()` up front, because the startup path probably reads stored prefs and leftovers from other tests could change its behaviour.

Once the manager exists, I open "Dialog", step a frame, and check that it sits under `UIManager.Instance.canvas`. I call `AllDialog.Show` with the launcher-style text "请检查Wifi" and the title "网络连接失败". It also gets `DialogType.Normal`, an OK action, `BtnType.Sure`, a cancel action and `false`. The OK action flips a flag and calls `UIManager.Instance.Close()`, because the dialog itself is expected to rely on the caller to close it. I assert that the Text and Title children carry those strings and that `CurrentUIName` is "Dialog".

For the click I use `EventSystem.Click` on "OK/Sure", then step a frame so the destroy lands. After that, OK ran and cancel didn't, `GlobalEvent.CloseUI` reported "Dialog", the dialog object is gone, and `CurrentUIName` falls back to "MainUI". The OpenUI event hook isn't needed any more. I'll keep only the CloseUI subscription and still remove it in `finally` so it doesn't leak into other tests.

Coverage of opening with args and closing by name drops out of this test. The direct-construction version is probably still worth keeping somewhere. It's worth checking whether other tests already cover args and close-by-name before I lose that. The new test needs the `UnityEngine.UI` and `UnityEngine.EventSystems` usings for `Text` and the click helper.